The vector wrapper types compare by reference, not by value. Two Vector2d or Vector2di objects holding the same coordinates come out unequal. Comparing one with null dereferences it instead of just returning a result. Vector3d's equality check and the ordering checks have the same flaw. The wrappers also never free their native memory unless someone calls Dispose explicitly. I want value-based equality and ordering that treat null properly, and native cleanup when an object is garbage collected. The wrapper tests should cover equality, null comparison, ImageStruct's buffer pointer, and ByteBuffer's lifetime, because node code and user patches rely on these comparisons.

Right now Vector2d's operator== compares the `vector2d` native pointers, and operator!= does the reverse. So two separately built wrappers with equal x and y are never equal. Comparing to null reads `lhs.vector2d` on a null reference, which will probably throw. Vector2di does the same with `vector2di`. Vector3d's op_Equality compares pointers too, and the op_LessThan methods compare pointer addresses, which says nothing about the vector values. On top of that, none of the Vector2d, Vector2di, Vector3d or Vector4d classes has a finalizer. Their native allocation leaks when callers forget to dispose.

My fix is to compare the coordinates through the native pointers. For == on the 2D types, I first check whether either side is null, using object casts so the operator doesn't call itself. If one is null, I return reference equality. Then != becomes the negation of ==, so the two operators cannot drift apart. Ordering becomes lexicographic: x first, then y, then z for the 3D type. Vector3d only has the op_Equality method and no operator. I keep it that way and only change what it compares, so the test calls `Vector3d.op_Equality` directly. I leave Vector3d's null handling alone for now. For cleanup, each vector class gets a finalizer that calls Dispose(false). I need to check that Dispose(bool) does not free twice and that it nulls the pointer afterwards.

The tests should pin down several things. Two separately built equal vectors must be equal with == and not unequal with !=. Different vectors must be unequal. An instance compared to null must be false or unequal, and a null Vector2d compared to null must be true. On ImageStruct, `buffer` should be the exact pointer passed into the constructor. On ByteBuffer, Dispose should keep `length` unchanged, and release() should be what sets it to 0. That release path is the one the compression code actually uses. The Vector2diNullTest is renamed to include equality, since it now covers both.